Rows whose QC category is "Serial_Dilution" are never checked for an original sample reference. Only a nonexistent "serial_duplicate" category is matched instead. A serial dilution must point to exactly one of OriginalClientSampleID or OriginalLabSampleID, like duplicates and spikes. When neither or both are given, the row should be flagged so bad EDD data is caught.

Today the handler lower-cases QCCategory and compares it against "duplicate", "serial_duplicate", "spike" and "spike_duplicate". The second value looks like a typo for "serial_dilution", which is probably the real category name in the valid values (this still needs checking against the category list). Because "serial_duplicate" never matches real data, serial dilution rows skip the rule entirely. They get no OriginalSampleRequiredForQCType error when both IDs are missing or both are present. They also never have that error removed when only one ID is present. The fix is to compare against "serial_dilution". The comparison is already case-insensitive through ToLower, so "Serial_Dilution" in any casing will match. The doc comment names the same wrong category, so I'll correct it too.

I'll also search the project for other uses of "serial_duplicate", such as error messages or other validators, and fix them the same way. A test should pin down three cases for a "Serial_Dilution" row. With neither ID, an error goes on OriginalClientSampleID. With both IDs, the same error is added. With only the lab ID, there is no error.